The chain-builder and chain-viewer tests in LevelEditorTests each build a chain with the same block of setup. They create a ShowEditorManager, set MaxCount and Draw, run the player loop for two seconds, and read the second stored chain. The only difference between the two copies is the count. Because the block is duplicated, a change to how chains are produced has to be made in two places, and the copies can drift apart. I want each test to get its chain in one readable step, with the same behaviour as today.

Right now ChainBuilderAppendsAreasThatNameStoredLayouts and ChainViewerDrawsEveryStoredArea each open with the same sequence. They add a ShowEditorManager to a new "Chain" GameObject, set MaxCount (3 in one test, 2 in the other), set Draw to true, call PlayerLoop.Run(2f), and take element 1 of TCEditorData.LoadJson_MMThirdData(). The assertions that follow use the result differently, but the setup is the same except for the count. That duplication is the only problem here. Nothing is functionally broken.

I'll pull the sequence into a private static helper at the bottom of the class, next to the existing Grid helper. It takes the max count and returns the UnitMMThirdDes. Making it a parameter keeps the one difference between the callers visible. I'm choosing this over a shared fixture or constructor setup because the two tests need different counts, and other tests in the class probably don't want a chain built at all. The helper returns only the chain, not the manager. That works because neither test touches the manager after the loop runs.

Behaviour must stay exactly the same. The GameObject name stays "Chain", the run length stays 2 seconds, and the index stays 1. The layouts dictionary is still loaded separately in each test after the helper returns, so the order of the JSON loads doesn't change. The existing tests already pin the behaviour, so no new test is needed. Both should pass unchanged, with the builder test still checking that the count equals the number of '|'-separated areas plus one.